When a sound instance started by a 2D sound source finishes, its wrapper stays registered for scene updates and keeps getting polled. Also, Play starts sounds at the listener-scaled volume even when the source is inactive or not positional. Stopped instances should stop updating, and initial volume should match the source's state.

When the underlying instance reports IsStopped, SoundInstanceWrapper.Update removes the wrapper from _source._instances but leaves it in root.Updateables under WRAPPER_UPDATE_BUCKET. So the finished wrapper keeps being updated every frame and piles up over time. I'll also remove it from that bucket, using the root passed into Update. I still need to check that removing from Updateables during iteration is tolerated by the update loop.

Play always passes Volume * GetCurListenerVolume() to App.Squawker.Play. That is wrong for a non-positional source, which should play at plain Volume. It is also wrong for an inactive source, which should start silent rather than audible until UpdateVolume runs. I'll pick the initial volume inline: 0 when !IsActive, the listener-scaled value when Positional, otherwise Volume. This probably mirrors what UpdateVolume computes, so its logic should be checked for consistency. Tests should cover a stopped instance leaving both collections, and Play's starting volume in each of the three states.